The first argument is meant to be one of the plugins named in the usage text: I752N, DL_302 or Logger. Today any type name in the namespace that is assignable to IPlugin passes validation, including the interface itself, and then crashes at startup instead of printing usage. Only the documented plugin names should be accepted; anything else should print usage and return 1.

Right now `Main` builds the type with `Type.GetType("LANNOTRA." + args[0])` and accepts it if it is non-null and `typeof(IPlugin).IsAssignableFrom` holds. That also accepts `IPlugin` itself, and probably any abstract or helper type in the namespace that implements it. These pass the check, but `Activator.CreateInstance` then throws later, after the IO setup, instead of returning the usage message. The accepted set is also wider than the `<I752N|DL_302|Logger>` list in the usage text.

I'll check `args[0]` against that list of three names with `Array.IndexOf`. The usage text and the check then say the same thing. I'll also put the argument-count check (`args.Length < 2 || args.Length > 3`) first, ahead of the address parse. Type resolution moves down to the point of creation, since a listed name is known to resolve. Matching is exact and case-sensitive, as `Type.GetType` was. The catch is that the list now has to be updated by hand when a plugin is added. Tests should check that `IPlugin`, an unknown name, a wrongly cased name and a missing address each print usage and return 1. They should also check that each of the three names still gets past validation.